The btp_IsAssignable entry point for the Tile enumerator wrapper lets exceptions from unmarshaling the argument escape straight to the native caller. It should report failures to the host and return an error code the way the other entry points already do, so a bad argument doesn't crash or confuse the host.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and type-tests the result against IEnumerator<GroupDocs.Viewer.Options.Tile>. It returns 1 on a match and 0 otherwise, and nothing surrounds the call. If the marshaler throws, for example on a null or malformed VariantArg, the exception crosses the managed/native boundary instead of reaching the host as a reported error. The comment on the method already admits this. The same gap exists in the sibling wrappers for Word, Page, FileType, Layer, Layout, Attachment and the Options types, so I'm fixing them all the same way.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting, since that path is an interruption rather than a fault. Any other exception goes to ExchangeHost.ReportException and then returns -1. This matches the other entry points, so 0 and 1 keep their meaning and -1 means error. A test should check that a valid Tile enumerator gives 1, a different type gives 0, and an argument that makes unmarshaling throw gives -1 with the exception reported.